Every command's Check() returns bare negative numbers such as -3701 or -4503. Nothing says what they mean, and nothing stops two commands from ending up with the same code. The validation failures for control, print-start, send, get-log, status, number and the other commands should each map to one named, documented error. The numeric values that callers and scripts already see must stay the same.

Right now the control command's Check() returns several literals. It gives -3701 when keys other than "", P or N are present, and -3703 unless exactly one of P and N is given. It gives -3702 when P is neither a printer nor an IP address, and -3704 when N is neither an IP address nor a host name. Execute reuses -3701 for an unknown action name. The other commands follow the same pattern, each in its own numeric block: send uses -33xx, get-log -39xx, status -43xx, print-start -45xx and number -46xx. I'll have every literal return a member of an ErrorCode enum cast to int. Examples are CONTROL_INVALID_KEYS, CONTROL_PN_CONFLICT, CONTROL_P_INVALID and CONTROL_N_INVALID.

Reusing CONTROL_INVALID_KEYS for the unknown action is deliberate, because the existing comment says unknown actions give the same code as unknown keys. I'm choosing an enum over per-file constants so that every code lives in one place, where duplicates are easy to spot. The enum has to be added somewhere all the commands can reach, probably under CmdCommon, and each member must carry exactly the old value. A test should pin each named member to its former number, for example CONTROL_PN_CONFLICT to -3703. It should also check that invoking a command with bad input still returns the same integer as before.